There is no test covering the help button on a building's upgrade page, such as the City Hall's. Pressing it should open the help window with a per-level table of the building's properties: level, wall value, rage duration and resource plot count, with numbers grouped by thousands. This matters so that a regression in that table gets caught.

The test class already opens buildings through helpers like OpenCityHall, clicks named buttons with GameFixture.Click, advances with game.RunFrames, and ends with NoExceptions. Nothing yet checks what appears after clicking "helpBtn" on the upgrade page. I want a test that the top window from UIManager.Instance is a HelpWindow, and that the titles read "等级", "城防值", "狂暴状态持续时间", "资源田数量".

The help rows are cloned from templates, so I filter on the clone names "titleObj(Clone)", "itemObj(Clone)" and "txtObj(Clone)". That skips the inactive template objects, which probably share the component types. I take only the first few title and cell texts, so extra columns can be added later without breaking the test. I expect three rows. For the third row, level 3, I check the formatted values "4,000", "3,600" and "15". That pins both the data and the thousands separator. Two frames should be enough for the window to build its children, but that is an assumption about the UI timing.